Printing graph pages uses the wrong page range. When the user picks a page range in the print dialog, printing does not start at the chosen first page, and print preview may show a stale range left from an earlier print. Preview should cover all pages, and the printed output should match the range the user picked.

The print path sets ToPage from the dialog's PrinterSettings.ToPage when the user has not chosen the current-page option. It never reads PrinterSettings.FromPage, so FromPage keeps whatever value it had before, probably from an earlier current-page print or its default. The preview path only hooks up the PrintPage handler and wires printGraph to the preview and page setup dialogs, and does not reset the range at all. So the start page can be wrong, and a preview shown after a single-page print probably shows only that page. The PrintPage handler, which I still need to look at, presumably walks from FromPage to ToPage.

I'll reset the range in each path and not patch the handler. In the else branch I'll set FromPage together with ToPage from PrinterSettings, wrapped in braces. Before the preview dialog opens, I'll set FromPage to 1 and ToPage to taoPlotPageList.Count. One edge case still needs a look: whether the dialog's FromPage and ToPage are valid when the user picks "all pages" and not a range. Tests should check that a range print starts at the chosen page and that a preview after a current-page print shows every page.